If a save database has an XML comment under the root or inside a table, loading it breaks or corrupts the data. A comment or stray text directly under the root becomes a bogus "table", and one inside a table becomes a fake record that gets written back as an element. Hand-edited or annotated saves should load, filter and flush cleanly, keeping only the real tables and records.

Today parseXMLDocument walks every child node of //root and adds each one to the storage dictionary under its Name. A comment is named "#comment" and a text node "#text". A second such node under the root therefore hits a duplicate key in Dictionary.Add, and even a single one leaves a junk table behind. parseNode does the same thing one level down: it recurses into every child, so comments and whitespace text turn into CustomXMLNode children. Those are later written back as elements with names like "#text". They also have no attributes, so they are probably what trips criterion matching. The fix is to look only at XmlNodeType.Element in both loops. Non-element nodes carry nothing the tree models, so I drop them rather than trying to preserve comments on write. The doc comments on both methods need updating to describe the new behaviour.

Filtering out comments is not enough on its own. A real record can simply lack an attribute that a criterion names, and the attribute lookup in DbManager's equal-criteria loop would throw on the missing key. That lookup has to check for the key and treat an absent one as unmatched. The test should add a comment both before and inside <perks>, plus a record that has only a name. It should then filter on need_rooms and expect the right perk, flush, and confirm that a fresh reload has the expected record count.